The CVM 489 informe that ProcessamentoCvmNegocio.Processamento generates does not yet carry, in its XML, the quota data that the PAS holds for each class of the portfolio. The consulted rows already contain a quantity of quotas, a quota value and the month's rentability for each class. The XML should list them under OUTRAS_INFORM in DESC_SERIE_CLASSE and RENT_MES, with one entry per class, senior and subordinate kept apart as the informe's PDF does it. Values should be written with two decimals, and the run should produce no error message.

Today the informe builder reads the ConsultaDados rows that have a TagXML, orders them by Ordem, and matches each one by tag against the positions that MapearTags collects from the XML object. Those positions are fixed slots. DESC_SERIE_CLASSE and RENT_MES are lists with one element per class of quota, so a flat tag-to-slot lookup cannot express "one entry per class". Class rows such as QT_COTAS or RENT_CLASSE_SENIOR probably either land in a single slot or are reported as unmatched, and the XML does not reflect the portfolio's classes.

I don't want to teach MapearTags about repeating groups just for this one block. Instead I'll materialise the consulted rows once and pick out the class rows: QT_COTAS under the "2) Descrição da Série/Classe" subconta, plus every row under "3) Rentabilidade Apurada no Mês". I'll build the lists on OutrasInformacoesInformeCvm489 directly from those rows, then run the existing generic loop over the remaining rows with Except. Because the list is materialised once, Except compares the same instances, so reference equality is enough. Other rows under the class subconta that are not QT_COTAS still go through the generic loop. The QT_COTAS row on its own is enough per class, since it already carries both Quantidade and Valor.

For the split, senior versus subordinate description entries are decided by Detalhe1, either "Classe Sênior" or "Classe Subordinada". Rentability rows are decided by tag, RENT_CLASSE_SENIOR or RENT_CLASSE_SUBORD. The series name comes from the row's Serie. I still need a look to confirm that Serie holds the class name the PAS gives, such as "Sênior 1". Formatting has to use "0.00" with the invariant culture, so the decimal point is a dot whatever the server culture is, and a null quantity or value becomes 0.00 rather than breaking the run. A portfolio with no classes simply gets empty lists.

The existing test only checks ConsultaDados, and that no longer pins the behaviour that matters. I'll rewrite it to call Processamento and parse the returned bytes as UTF-8 XML. It should assert that mensagemErro is empty, which shows the class rows no longer count as unmatched.

Under LISTA_INFORM/OUTRAS_INFORM, the test should find DESC_SERIE_CLASSE_SENIOR with SERIE "Sênior 1", QT_COTAS "2800.00" and VL_COTAS "1.26". It should also find RENT_CLASSE_SENIOR with SERIE "Sênior 1" and PR_APURADA "5.00", which is the rise from the 1.2 quota at the end of March to 1.26 on the base date. Together these pin the per-class mapping and the two-decimal formatting.